In squad play, players who have just been added to the lobby are sometimes dropped straight away as timed out. A newly added player should count as fresh when they arrive, so the master's regular timeout check does not remove someone who has only just joined. The team check in this file should also match the team-game test used by the other game code.

When a player is accepted into the squad, this code appends them to gameInfo.Players, writes the chat system line, and broadcasts the channel message. It never records an update time for the new entry. The master checks for timeouts about once a second, so it probably reads an unset or stale timestamp and drops the player at once. The simplest fix is to call player.SetUpdateTime() right before the add. I would rather stamp the entry here than make the timeout check treat a missing time as a special case. A short comment will explain why. I should also look at other places that add players, such as the self entry, to see whether they need the same stamp.

Separately, the self-team assignment uses the gameInfo.GameType.IsTeamGametype() extension. The new bot, local-player and enter-game code all call Helper.IsTeamGametype instead. I am switching to that so there is one definition of what counts as a team game. A test should add a player and confirm that the next timeout pass keeps them.